The raster render service misspells its band-collection local as `raserBands` in both the classify color-ramp and unique-value renderer builders. The typo makes the code harder to read and search. Both spots should read correctly, with no change in behaviour.

In both renderer builders, the classify color ramp one and the unique value one, the code casts `layer.Raster` to `IRasterBandCollection` into a local called `raserBands`. It then takes `Item(0)` as the band whose histogram is checked and, if that histogram is null, computed with `ComputeStatsAndHist`. The name is just a typo for `rasterBands`. It does not affect behaviour, but it trips up anyone grepping for raster band handling and looks careless next to the correctly spelled `raster`.

The fix is a pure rename of the local in both methods, keeping the `as` cast and the `Item(0)` access as they are. I am not factoring the shared band-and-histogram setup into a helper here. That would be a larger refactor than the typo warrants. Since the variable is method-local, nothing outside these two methods depends on the name, though other files touched alongside may carry the same misspelling and are worth a look. No new test is needed, and existing renderer tests should pass unchanged.